Selecting a word-group item in the main menu can crash if any entry in MenuList has no menu key. The lookup that finds the matching entry assumes every item has a key. It should skip keyless items, the same way the curriculum and word-groups selection already does, so the menu keeps working when such entries are present.

In the WORDGROUP branch, the FindIndex predicate calls menuItem.getMenuKey().getValue() on each entry in MenuList until one matches. Any entry whose getMenuKey() returns null throws a null reference as soon as the search reaches it. That stops selectMenu from being called and the scroll sound from playing. The CURRI/WORDGROUPS branch just below already guards with getMenuKey() != null before calling getValue(), and its comment says keyless items are skipped there "unlike" the WORDGROUP branch.

The simplest consistent fix is to add the same null guard to the WORDGROUP predicate, so keyless entries never match. That branch's comment can then say "as in" instead of "unlike". I am not guarding the selected item's own key on the other side of Equals. The selected word-group item probably always has a key, but that still needs a look. If no entry matches, FindIndex returns -1, which the comment says selectMenu receives. A test should put a keyless item ahead of the matching one and check that the correct index is passed. It should also check that -1 is passed when only keyless entries are present.